The drop handler in DragDropSurface_Sequence_SelteRia turns a dropped object's horizontal position into a start time in seconds. In each PlaceTrigger branch and in the PlaceCam call, it wraps go.transform.localPosition.x in a float cast even though the value is already a float. The noise makes these long argument lists harder to read, and static analysis probably flags the casts as redundant. The goal is to drop the needless casts so the conversion reads plainly, while every computed time and all placement behaviour stay exactly the same.

When something is dropped on the sequence surface, the handler works out a start time by dividing go.transform.localPosition.x by SingletonComponent<GUI_Sequencer>.instance.secondInPixel. It then passes that time to GUI_SequenceLine.PlaceTrigger in three trigger branches and to PlaceCam in the camera branch. In all four places the dividend is cast to float first. The x component of a Unity Vector3 is already a float, so the cast adds nothing. Whatever type secondInPixel has, whether int or float, dividing a float by it still gives float division. Removing the cast therefore cannot change any result.

I remove the cast from all four start-time arguments, so the same expression reads the same way at each call site. I keep the other cast in the PlaceCam call, on d.gibs.spriteLineDisplayTime.width. I have not checked the type of that width here, and it may well be an integer. If both it and secondInPixel are integers, the cast is what stops integer division from truncating the duration, which would be a real behaviour change. It needs a look before anyone touches it, so I leave it alone. I also considered pulling the repeated position-to-seconds conversion into one local variable computed before the branches. That would be a larger restructuring than this cleanup needs, so I keep each call as it is apart from the cast.

No other argument changes. That includes the trigger id, channel, duration sum, frame and cone IDs, and the -1 placeholders. The call to UpdateCameraLine after the camera placement is also unchanged. No other file needs editing. A test would drop a trigger and a camera at a known local x and check that the start time passed on equals x divided by secondInPixel, exactly as before. Using a fractional x is worthwhile because it shows the fraction is not truncated.